The tag folder list in the configuration screen accepts the same folder more than once. Picking a folder that is already listed, whether it came from the saved configuration or was added earlier in the session, adds a second entry and scans it again. The scan progress counters can also drift or show wrong totals, because the background tag scan updates them while the user adds or removes folders. Duplicates should be refused reliably, and the progress counts and the point where the progress panel hides should stay consistent while scanning and editing the list.

Today both the startup loop over mFoldersToScan and the folder browser handler call mSelectedTagFolderListView.Items.Add(folder, 0). That overload takes the text and an image index. It sets no item key, so the later Items.ContainsKey(selectedFolder) check can never find an existing entry. The check also compares the dialog path exactly as the dialog returns it, before a trailing backslash is appended, while the stored entries always carry the backslash. So the duplicate guard does nothing in practice.

I'll add every item with an explicit key by using the Add(key, text, imageIndex) overload. The key is the folder with a trailing backslash. In the dialog handler the folder is already normalised, so key and text are the same. In the startup loop I normalise the key and leave the displayed text as the folder string from mFoldersToScan, because removal looks up mScannedFilesCount and mFilesToScanCount by selected.Text, and those tables are keyed by that same string. The ContainsKey call then has to normalise selectedFolder the same way. If the path already ends in a backslash, as a drive root like C:\ probably does, nothing is appended, so it is not doubled. I could have changed the check to loop over the items and compare their text, but a real key keeps the lookup simple. It also matches what the existing call was clearly meant to do.

The second problem is threading. The scan event handler is raised on TagScanThread and, as its own comment says, updates mScannedFilesCount and mTotalFilesScannedCount off the UI thread. Meanwhile the UI thread writes the same tables and totals in AddFolderToTagScanThread and in the removal code. AddFolderToTagScanThread hands the folder to the scan thread before calling GetTotalFiles, so scan events can already be arriving while the totals are being set. The read-increment-write on the hashtable entry and the integer totals can lose updates. The "still scanning" comparison can also see a half-updated state.

I'll guard all of these with lock on mScannedFilesCount: the reset and the total update in AddFolderToTagScanThread, the increment in the event handler, and the subtraction on removal. GetTotalFiles walks a whole folder tree, so it stays outside the lock and the scan thread is not blocked behind it. In the handler I work out whether scanning continues inside the lock, store it in a local, and use that local to decide about the progress panel later, so the decision matches the counts it was based on. The check in AddFolderToTagScanThread that follows the locked block still reads the totals outside the lock. I leave that as it is for now, and it may deserve a look. A lock is the least invasive choice here. Interlocked would cover the integer totals but not the hashtable entries, and moving all counting onto the UI thread through BeginInvoke would change how the existing code splits the work.

Edge cases: the startup loop writes mScannedFilesCount without the lock. That is probably fine only if the scan has not started yet, and I should check that. A folder removed while its scan events are still coming in could hit a missing entry in the handler, where the cast of a null value would fail. I'm not changing that here, but it is worth confirming how removal interacts with TagScanThread.

Tests should pin down a few things. Selecting an already listed folder, with or without a trailing backslash, adds no new entry. A folder loaded from configuration blocks the same folder being added through the dialog. Removing a folder subtracts exactly its scanned and total counts. Under many scan events interleaved with add and remove, the totals stay consistent, and the panel hides only when the scanned count reaches the total.